When a general document changes in one cabinet, other running cabinets have no way to learn of it. They already read pending changes from GeneralDocumentRefresh, but nothing writes a row for a single document. Each change should be recorded so the other cabinets refresh, with an operation value that Structure can compare.

Today this class only reads. It queries GeneralDocumentRefresh for rows with RefreshCode greater than the caller's code, ordered by RefreshCode, and hands back RefreshCode, DocumentCode, ParentCode, UserCode and Operation. A document edit made in one cabinet therefore reaches no other cabinet. I want a method that takes a document code and an operation string and inserts one refresh row. It should copy DocumentCode and ParentCode straight from GeneralDocument in a single INSERT ... SELECT. That avoids an extra read, and the parent always matches what is stored at that moment. If the document code does not exist, the statement inserts nothing. I will use parameters, not concatenation. The user code comes from Session.AppState.MaxRecordCount and the connection string from StatusText. Both names are odd, so I need to confirm that these hold the current user and the connection string.

The operation text has to match exactly what Structure compares against. Those call sites in Structure still need a look. A test should insert a general document, call the method, and then check that Query from the previous code returns one row with the right DocumentCode, ParentCode, UserCode and Operation. The helper tests elsewhere now read DocumentCode straight from GeneralDocument by Unicode, which fits this approach.